The data access services no longer compile against the shared transfer-object types: the operating-system content type is now spelled differently, and several names have become ambiguous. The project should build again with unchanged behaviour, so operating-system content is still left untargeted.

In two places the data access service loops over returned contents. For each item whose ContentType is anything other than the operating-system member of Velledex.InPlant.Common.DataTransferObjects.Types.ContentType, it rewrites TargetedPlatformId through IpsDataResolver.IsLocationTargetSerialNumber. Both checks still name ContentType.OperatingSystem, which the shared enum probably now exposes as OS. I could put the old member name back into the shared enum. I'd rather point the callers at OS, because the DTO assembly is shared and a duplicate member would hide the rename. I still need to confirm that OS carries the same underlying value, so serialized content compares the same way. A test should pin that operating-system content keeps its TargetedPlatformId untouched while other types get resolved.

The same build break has other causes that need fixing. Content and ISettings now resolve ambiguously, so using aliases pin them to the intended namespaces. The logger references, written as Common.Logging..., need full qualification under Velledex.InPlant. Stale usings go.